The supplier editor does not render its form. The context objects for the fields, the action row and the whole form hold their dependencies but never write anything to the render tree, so the form stays empty. The form should show, in order, the caption, address, tel, fax, email, text and remark fields, each bound to its form field and its errors. Below them, a right-aligned row should hold the cancel and save buttons, reacting to the saving flag, unsaved changes and validation errors. The transaction form needs the same action row.

Right now FormContext, SupplierFormState and SupplierFormContext only store their constructor arguments: isDisabled, i18n, supplierForm, and for the state and form context also supplier and hook. None of them has a rendering method, so the fragment built from them has no body and the supplier form renders nothing. The field binders (AdaptiveCaptionField, AdaptiveTextField and the rest) and the button binders already exist. What is missing is the code that places them into a RenderTreeBuilder at a given sequence index and returns the next free index.

For the fields, each one is bound the same way. A field object is built from isDisabled and i18n, bound with AValModule.bind to supplierForm.UseFieldWithErrors on the matching property (Caption, Address, Tel, Fax, Email, Text, Rem), and run through DslAdaptive.adapt. The form order is caption, address, tel, fax, email, text, remark. Rather than lay out each fragment by hand with its own sequence numbers, I hand the array to LoadingFragments.Sequence. The list holders in the neighbouring list code are to use that helper as well, so sequence numbering behaves the same way in both places. FormContext's render method then just returns whatever index Sequence hands back.

The action row is different because it needs a wrapper element. I open a div at index, give it a flex style aligned to the end with a gap and a top margin at index + 1, and put the two buttons inside a region at index + 2. Inside the region the buttons' sequence numbers start from 0, so they cannot collide with the surrounding numbers however many frames Sequence emits. After closing the region and the element, the method returns index + 3. The first button binds SaveStateBinder to Hooks.IsSavingState(hook). The second binds ErrorsBinder to supplierForm.UseHasChanges(). The transaction form gets the same shape with its SavingStateBinder and ValidationBinder, so the two editors look and number their frames alike. SupplierFormContext then chains the two: it renders the fields, takes the returned index, and renders the action row from there.

Two calls still reach the share store through Hooks.UseContext, where the I18n value is read and where the saving flag's store is fetched. Those should go through GetShareStore, which I take to be the accessor's current name. The transaction form's cost-center lookup likewise moves from UseCostCenters to CostCentersHook. I still need to check the other callers of the old names across the project. The list side also needs its missing pieces: LoadingStateToView needs its Invoke over LoadingFragments.ForState, SelectionSetter needs a constructor, and the item factory and async list renderer need bodies. Otherwise the form would render while the list beside it stays blank.

One edge case is the I18n value. It is read once per component instance, so labels will not follow a later language switch; that stays as it is. Another is the comment near the save button. It says hasChanges and isErrorsEmpty are fixed values captured from enclosing binds, so rebuilds depend on which adaptive value each bind follows. I keep the existing binders and only wire them up, so that behaviour is unchanged. I also need to be sure that disabled mode still reaches every field, since each one receives isDisabled directly.

A test should render the supplier form for a seeded supplier and check three things. First, the seven fields appear in the stated order. Second, they are followed by one div with the flex end style containing cancel and then save. Third, the returned sequence index after the action row is exactly three past where it started. It should also check that toggling the saving flag or making an edit re-renders the buttons without renumbering the fields, and that cancel restores the seeded supplier's values.